The sales order e-mail step still passes the old OrderVoucher template type to the address dialog. That type belongs to the earlier notification API. The plugin needs to build and pick the right template against the current RalbeRio notification types, the same way the completion, offer and purchase order senders do.

Today the order plugin reads the template id and the internal address from orderConfigRow. When there is an owner and no outer transaction, it opens EmailAddressInput with EmailTemplateTypes.Value.OrderVoucher. That value is from the older enum. The other senders in this namespace are moving to the RalbeRio.Notification types: CompletionVoucher becomes SalesCompletionNotification, QpOffer becomes SalesOfferNotification, and QpPurchaseOrder becomes PurchaseOrderNotification. So this file has to name the new sales-order value, SalesOrderNotification, and import RalbeRio.Notification.

I only swap the enum member and add the using. The dialog call, the check that skips the dialog when there is a transaction, and showing it without the owner window all stay as they are. It still needs a look whether existing templates stored under the old type id are still found by the dialog's template filter. A test should confirm that the dialog offers only sales-order notification templates and that cancelling still sends nothing.